When an agenda entry is posted for an opportunity that does not exist, the API rejects it, but the test only asserts that the status is not a success. The rejection should specifically be 404 Not Found, so clients can tell a missing opportunity apart from other failures.

The agenda test posts a body titled "Fantasma" that points at "no-existe". It checks that no agenda with that subject is stored, and that the real opportunity's ultimaActividad still matches today's date. For the rejection itself it only asserts that IsSuccessStatusCode is false. Any error would pass that check, whether a validation 400, a conflict or an unhandled 500. So a regression where a missing opportunity throws instead of being reported cleanly would go unnoticed.

I'm tightening the assertion to HttpStatusCode.NotFound. That pins the contract: a reference to an absent opportunity is a not-found case. The endpoint probably needs a look to make sure it returns 404 explicitly rather than letting a lookup or foreign-key failure bubble up. The file also needs System.Net in scope for HttpStatusCode, unless a global using already provides it. The other two assertions stay as they are, so the test still confirms nothing was persisted.